The compression helpers that serialize a DataSetSurrogate and compress it, and that decompress bytes back into a DataSet, use throwaway local names such as q and w. These names hide what each buffer holds. I want readable names here so the code is easier to maintain, with no change in behaviour.

The first method builds a BinaryFormatter, serializes dss into a MemoryStream, takes the bytes into q, compresses them into w, and returns w. The reverse method returns null on its early guard, decompresses ZipByte into q, and deserializes a DataSetSurrogate from a MemoryStream over q before calling ConvertToDataSet. The single letters do not say which buffer is serialized and which is compressed, and q stands for different data in the two methods. I'll name them serialized and decompressed. In the compressing path, w is only a pass-through, so I'll return Compress(serialized) directly instead of giving it a new name.

This is naming only. The formatter use, stream handling, the null guard and the catch blocks stay as they are. The same cleanup is happening elsewhere, where tped becomes dsnKey. A round-trip test should still pin down that a DataSet compressed by one method comes back equal from the other.